In demo mode, the well flow totalizer and the energy meter's kWh reading jump backwards whenever a simulated pump stops. The flow total suddenly drops to a lower value, and the kWh reading falls back to its starting figure. Real totalizers and energy counters never decrease, so anyone watching the demo, or a chart or report built from it, sees numbers that look broken. The demo's cumulative counters should only ever hold or increase, and a pump stopping should never reduce them. The Turkish summary comment on the meter helper should describe this behaviour.

Both counters are computed from scratch on every tick as a function of the demo time `t`, not accumulated. The rate term depends on whether the pump is running. `WellDebimetreL` multiplies `t % 500000` by 0.6 when `calisiyor` is true and by 0.2 otherwise. `Kwh` in `DemoMeter` multiplies `t` by 0.0095 only when `run` is true and by zero otherwise. So when the pump switches off at a given `t`, the whole accumulated history is recomputed at the lower rate, and the reading drops instantly. For kWh it collapses all the way to the base value `693900 + i * 1196000`. The rate is not applied only to future time, so the running state rewrites the past.

One way to fix this would be to keep per-well running totals and add to them only while the pump runs. That adds state to an engine that currently derives everything from `t` and `i`, and it would need seeding and persisting across ticks. The simpler fix is to make the rate independent of the running state: 0.6 for the totalizer and 0.0095 for kWh, always. Then each value depends only on `t` and `i`, so a pump stopping or starting at the same instant cannot change it. The counters do keep climbing while a pump is stopped. That is a small loss of realism, but it is acceptable for demo data and far less jarring than a counter going backwards. The `run` parameter is still needed for `Running` and the other readings, so it stays. I'll update the Turkish `<summary>` to say the kWh value rises over time and does not fall back when the pump stops.

A test should evaluate both values at the same `t` and `i` with the running flag true and then false, and check that the results are equal. It should also check that kWh never decreases as `t` increases.